The UI tests often drive screens by calling a command's Execute directly: row selections, cell taps, calendar picks, links, and the Action behind a screen's buttons. That bypasses what a real user faces. A tap works even when the button is disabled or hidden, or when the command could not run for that row. A test can then pass on behaviour the app would never allow. Every command a test fires should go through the same checks a real tap or button press would, and should fail clearly when that command is not available.

The shared test base has a Run(UserCommand) that asserts only Enabled and then executes the Action with null. TransfersTests keeps its own private copy that also rejects hidden commands. Elsewhere, including this file's Select helper and the ATM-locator, email-edit and invalid-entry tests, the tests call command.Execute(row) or UserCommand.Action.Execute(null) directly. So nothing checks CanExecute, and FindATMsUserCommand, CompleteUserCommand and the rest run even if disabled or hidden. In the invalid-value test someone already added Assert.True(complete.Enabled) by hand before executing. That shows the gap is known but patched case by case.

I want one place that defines what a tap means. The base Run(UserCommand) should require Enabled and not Hidden, which lets the duplicate in TransfersTests go. It should then delegate to a second overload, Run(ICommand, object parameter = null), which asserts CanExecute(parameter) before Execute(parameter). Row, cell, calendar and link commands are plain ICommands with a parameter, so the overload needs that parameter rather than null. Patching each call site with its own assert would repeat the drift I'm removing. In this file, Select, the ATM tests, the email edit and the invalid-value test switch to Run. The manual Enabled assert then goes, because Run now covers it and also checks Hidden. The header comment describing Run needs updating to say the command must be enabled, shown and able to run.

There are edge cases. A command's CanExecute may depend on the parameter, so the same row object must go to both calls. A test that really expects a disabled command should assert Enabled directly rather than go through Run. The transfers update check, Assert.False on CompleteUserCommand.Enabled, still does that. The tests themselves are the check here. They should keep passing, which shows every command they fire is really available. A hidden or disabled command should produce the "disabled or hidden" failure rather than a silent run.